Two small spots in MainMenu are messier than they need to be. The line that parks the aim projector off screen ends in a stray double semicolon. The drag-threshold check squares the expression `(0 + RADIUSCHECKER)`, where the `0 +` does nothing. I'd like both cleaned up without changing behaviour, so the code reads clearly.

When the projector is hidden, MainMenu sets `projectorBool` to false and moves `goProjector` to x = 2000, which puts it off screen. That assignment ends in `;;`. The extra semicolon is an empty statement, so removing it changes nothing at runtime. The drag check runs when `!moveCheckers && drag && timerStart == 0`. It takes the squared distance between `screenPoint` and the mouse ray's origin in x and y and compares it with `>=` against `(0 + RADIUSCHECKER) * (0 + RADIUSCHECKER)`. Adding zero leaves the value unchanged, so `RADIUSCHECKER * RADIUSCHECKER` gives the same threshold. The `>=` comparison stays as it is, so `timerStart` still gets set once the pointer reaches the radius or goes past it.

I'll just drop the noise rather than pull the threshold into a helper or switch to a vector magnitude. Either of those could change floating-point behaviour, and this cleanup should change nothing. The `0 +` may once have been meant as an offset, but nothing uses it now, so there is nothing else to update. The useful test is a regression check that a drag starts at exactly `RADIUSCHECKER` and not just inside it.